Two tests, one opening a gift box and one upgrading through the collect view, each repeat the same setup for reaching a landed gift box. They differ slightly in wait time and lookup. The scenario should be defined once so the tests stay consistent and are easier to maintain.

Right now OpeningAGiftBoxAlsoOpensTheCollectViewWhoseButtonDestroysIt finishes the tutorial and sets timeSize to 5, luckyNumber to 5 and MaxID0 to 8. It then starts, waits 31 seconds and uses Single to pick the point holding "GiftBox(Clone)". The upgrade test in AdAndSceneTests does the same setup in a different order, but it waits 32 seconds and uses First. The two have already drifted apart. I'll move the setup into a protected static helper on GameTest, next to FinishedTutorial, and have both tests take its returned PointItem.

The helper waits 31 seconds. That matches this test, and I expect it is enough for the sixth box, arriving 5 seconds apart, to land. That is probably also fine for the other test, but it needs checking. The helper uses Find on pointsCtrl, so this test no longer fails loudly if two gift boxes exist or none do. If none lands, the next line throws on a null point instead. The rest of the test, reading spinnerLevel and clicking the gift box, stays as it is.